In GameFlagBlocker's event handler, the local holding the result of Flags.Get(gameCondition) has a vague name, `flag`, so the blocking comparison against blockIfConditionNotMet is hard to read. Rename it so the intent is plain, without changing how any event is blocked or allowed.

HandleEvent reads Flags.Get(gameCondition) into a local named `flag` and later returns Blocked when blockIfConditionNotMet differs from it. The existing comment has to explain that true with the flag off blocks and false with the flag on blocks, because the expression reads like a bare boolean compared with a setting. Naming the local `conditionMet` makes the comparison read in the same terms as blockIfConditionNotMet and gameCondition. I prefer a rename over reworking the expression into explicit branches: the inequality is correct and short, and restructuring risks changing behaviour. The allow-list checks are untouched.

This is only a rename, so the value, its one use in the return and the Unhandled fallbacks all stay the same. A test still belongs here and should fix the current behaviour: for a matching blocked event, check all four combinations of blockIfConditionNotMet and the flag value. Related cleanups of loop variables in other classes, such as PlayerTint, go alongside this and are equally non-functional.